The print-exam-result action copies the loaded HTML template into an extra local variable for no reason before replacing the proxy mark. Tidy it up so it works on the loaded template directly. The returned page must stay exactly the same.

Right now the action loads printExamResult.html as a string into `file`, then copies it into `replaceString`, and only `replaceString` is ever used. That copy is an alias that adds no meaning. It makes a reader wonder whether `file` gets changed somewhere in between, and it doesn't. I'll call `Replace` on `file` directly and drop the alias. The neighbouring controller actions get the same cleanup, where a value is assigned to `res` or `result` only to be returned on the next line.

Behaviour has to stay the same. The `replaceValue` ternary, which gives "/api-exam" when `UseProxyServer && IsNotLocalDefautNodeUrl()` holds or when `IsProxyServerUsed()` holds and an empty string otherwise, is left alone. So is the "text/html" content type. The ternary is clumsy, but rewriting it belongs in a separate change. A test should check that `Consts.ProxyMarkTag` is replaced with "/api-exam" under either proxy condition and with an empty string when neither holds.